When a grid is bound with a query that has a form field value substituted inside single quotes, a value that contains an apostrophe, such as "Счет ООО Д'Арт", breaks the SQL text. The query should run, and the value should come back exactly as the user typed it.

The BindGrid plugin walks through the query text in arguments[1]. Each time it finds a pair of braces, it looks up the control code between them with GetControlValueByObjCode and puts the raw value in place of the placeholder. A query like select '{column_doc_ut_note}' as kbk then gets the apostrophe in Д'Арт dropped straight into the literal. That ends the string early and leaves the SQL malformed. The simplest fix, and the one that fits this text-substitution design, is to double each single quote in the control value before the Replace. Moving to parameterised queries would mean changing how these templates are written and run, which is more than this needs.

One edge case is that doubling also affects values that are placed outside quotes. Numeric fields probably never contain apostrophes, so that should be harmless. A test in the existing BindGrid scenario should set the note control to a value with an apostrophe, bind with the quoted query, and check that the kbk column returns the original text unchanged.